The touch handlers for the menu and level buttons in this class carry needless clutter. A local `swit` that is always true is compared against `AppController.SoundChk`. The result of `OverlapPoint` is checked against a redundant cast of `collider2D`. The sound index is written as `1*0`. `ButtonNo` is copied into a throwaway `btnno` before branching. This makes the code harder to read and to keep consistent with the other button scripts, which share the same pattern. The handler should read plainly and behave exactly as it does today: same sound, same scene loads, same level stepping.

Right now `Update` declares `swit = true` and later tests `AppController.SoundChk == swit` before playing the tap sound through `SoundPoolInit.activity.Call<int>("playSound", ...)` with index `1*0`. It also casts `this.collider2D` to `UnityEngine.Collider2D` before comparing it with `Physics2D.OverlapPoint(touchPos)`, and it assigns `ButtonNo` to a local `btnno` that the branches for 0 to 3 then test. None of this changes behaviour. Comparing a bool with a constant true is the bool itself. The cast probably does nothing, since `collider2D` should already be a `Collider2D`, but I should confirm that before relying on it. `1*0` is 0, and `btnno` is just a copy of `ButtonNo` taken at that moment.

I'll fold each of these away. I'll test `SoundChk` directly, compare `collider2D` without the cast, pass the literal 0, and branch on `ButtonNo` itself. The alternative would be to pull the shared touch logic into a base class, because the tool selector and main-menu scripts repeat the same structure. That is a larger move with more risk. For now I'd rather apply the same mechanical cleanup to those sibling scripts and to the eraser, so they stay in step. The eraser plays index 1, written as `1*1`, and that has to stay 1, not become 0.

On edge cases: `ButtonNo` is read instead of a snapshot. Nothing between the assignment and the branches changes it, so the result is the same. The `Detected` gating, the `loadedLevel == 7` handling, and the levelCheck bounds (2 to 7) are untouched. A test should pin down a few things. Button 0 loads level 1 and sets `chartBoostMainMenu`. Buttons 1 and 2 step `levelCheck` within its bounds. The sound plays with index 0 only when `SoundChk` is true.